A gate whose first few inputs are not all wired produces nothing, even when the chosen input is wired and live. A freshly placed gate with only its first input connected and that input pressed on should pass that input's data straight through. A related problem affects wireless senders. When a sender's input goes empty, for example because the gate feeding it is switched off, its receivers keep showing the old data. They should go empty to match what the sender now carries.

In RegisterInputParams the gate registers its first Fewest inputs with AddGenericParameter as tree-access params and leaves them required. The comment I'm adding states my understanding: inputs added later are already optional. With these starting inputs required, Grasshopper probably refuses to solve the component whenever any one of them has no data. So a new gate with one live input and one unwired input outputs nothing. The sender's single "Data" input behaves the same way. Once it is empty, the sender skips its solve, so it probably never hands its receivers an empty tree, and they keep the last broadcast.

The smallest fix is to mark these params Optional through the manager indexer. That makes them match the inputs added at runtime, and solving goes ahead on empty data. I'd rather do that than add special checks inside SolveInstance for missing inputs, because the required flag is what stops the solve in the first place. For the sender, once it solves with an empty input, its existing broadcast path has to pass the empty tree on. I still need to check that it does and does not return early when there is no data.

I want two tests. In the first, a new gate has input 0 fed with 1, input 1 is left unwired, Press(0, false) is called, and after a new solution the output should be "{0}1". In the second, a gate has two sources and feeds sender "a", with a receiver tuned to "a". The first click on button 0 should give the receiver "{0}1 {0}2". A second click on the same button turns it off, and the receiver's output must then be empty.